Selecting a column that is NULL through the BLL's ExecuteScalar throws a NullReferenceException, just as if no row existed. Callers cannot tell an empty value from a missing row. A NULL column should come back as an empty string. A query with no rows should still throw.

Right now the data-layer ExecuteScalar turns DBNull.Value into null, and its doc comment says so. The BLL's ExecuteScalar probably converts that result to a string, so a NULL column ends up as null. It then fails the same way a query with no rows does. The existing test already expects NullReferenceException for the no-row case (LevelID = 99), and I want to keep that. I could add a null check in the BLL, but that would also make the no-row case return "" and lose the distinction. So I'll stop mapping DBNull in the data layer and return the value as it comes. DBNull's string form is empty, which gives "" for a NULL column. A missing row still returns null from the command.

The doc comment changes to "null when there is none". Any other callers of the data-layer ExecuteScalar that compare the result to null to detect a NULL value need a look, because they will now get DBNull. The test should set LevelName to null on LevelID 101 before the cleanup delete and assert that ExecuteScalar returns "". It should keep the existing assertion that a missing row throws.